When the timer on the zombie next-area screen runs out, every client in the room sends the move-to-next-area call to everyone. The area ends up loaded several times, once per player. The move should happen exactly once for the whole room.

When the slider reaches its max value, only the master client writes ZombieScene and resets TeamA and TeamB in the room properties. The photonView.RPC("NextSceneRPC", PhotonTargets.All) call, though, sits outside that check, so every client that reaches the end fires it to all. With N players, each device runs NextSceneRPC N times, and the scene load is repeated.

The simplest fix is to move the RPC inside the isMasterClient block, next to the property writes. Then one client updates the properties and moves everyone, and the comment should say so. I could instead guard NextSceneRPC with a "loading" flag, but that only hides duplicate calls and leaves the extra network traffic. One edge case: if the master leaves right at the end, the new master's slider probably still reaches max and sends the call. A test should check that NextSceneRPC runs once per client and that non-master clients never send it.